Map requests cannot be handled like other data-processing requests today. The code that routes, logs or titles requests cannot tell where a map request came from, what it is called, or which view and component it belongs to. Maps should carry that information as other requests do.

Right now MapParameter holds only the shape layer request, ShapeRequestConfiguration, and the ReturnCalculationLog flag. Code that handles requests through IDataProcessingRequest probably cannot accept it, so maps are left out or need special cases. I'll make MapParameter implement that interface. RequestSource and RequestTitle become data members so clients can set them and they travel across the service. ViewId, ComponentId and ComponentType I won't store a second time. They come from the shape layer request, because the map's view and component are that request's own, and two copies could drift apart.

These derived properties carry no DataMember, so they aren't serialized. When ShapeRequestConfiguration is null they must give null through the null-conditional access, not throw. The interface's exact members still need checking. So do the places that build MapParameter, which now may need to set a source and title. A test should check that the map reports the shape request's ids and type, returns nulls when there is no shape request, and keeps source and title through a serialization round trip.